When GetUnMonitorFolder is given a drive root, it crashes because a root has no parent folder. A root should be handled like any other path. It returns the root when the root is itself a library event and empty otherwise, so importing at a root no longer fails.

Today GetUnMonitorFolder looks up the media event for the path itself. It then calls Directory.GetParent and passes parentDirectory.FullName straight to GetMediaEvent. For a root such as a drive root, GetParent returns null, so the dereference throws before the method can decide anything. The doc comment even says the lookup would throw there. The smallest fix is to treat a missing parent as "no parent event": parentEvent becomes null when parentDirectory is null. The existing branching already handles a null parentEvent, so only the path itself counts. I prefer that to an early return for roots, because a root that is itself an event should still come back as the unmonitor folder. The comment should describe the new behaviour.

The other GetUnMonitorFolder, the protected one, has the same pattern and probably needs the same guard. Tests should pin two cases. A root that is not an event gives an empty string. After the root is added as an event, the root itself comes back.